The ping timeout constant in `DeviceManager` is misspelled as `ConnectionCheckTimoutMs`. It sits next to other unclear or misspelled names across the SDK. Examples are a `sempahore` parameter, a `taskned` variable, `match1`–`match4` locals, and a method called `GetGlobalTimeZoneAsync` that returns a full date/time. These names make the code harder to read and search. I want them spelled correctly and made descriptive, with no change in behaviour.

In `DeviceManager`, the connection check races each ping against `Task.Delay(ConnectionCheckTimoutMs)` with 700 ms and `MaxAmountOfPings = 2`. When the delay wins, it logs the timeout value in the retry message. The only problem here is the missing "e" in the constant's name. I am renaming it to `ConnectionCheckTimeoutMs` and updating both places that use it: the `Task.WhenAny` call and the log interpolation. The value stays 700, so the roughly 1.4 s give-up window described in the doc comment is unaffected. The log text keeps its wording because it interpolates the value, not the name. The constant is private, so no caller outside this class can break.

I am doing this as part of a broader naming cleanup, not alone. Other renames are `sempahore` to `useSemaphore`, `taskned` to `saveTask`, the regex group locals to `filePrefix`/`pageKind`/`fileLanguage`/`fileErrorCode`, and `GetGlobalTimeZoneAsync` to `GetGlobalDateTimeAsync` on both the interface and its implementations. The method rename and the rename of the public `Execute` method's parameter are the only ones visible outside their files, so every call site still needs a look before it compiles. No new behaviour comes in. The existing tests should pass unchanged, and the build is the main check. If a test covers ping timing, it should still show a silent device giving up after two 700 ms attempts.